The log text for a PLME-SET-TRX-STATE.confirm shows its status as "0x" followed by the status name, which looks like a hex number but is not one. The status should read as a plain name so trace logs are not misleading.

Today ToString passes the result of ProtocolHdlc.PhyEnumeration[this.Data.Status] into a "0x{0:X2}" placeholder. That lookup probably yields the status name as a string. A string does not honour the X2 specifier, so the output is probably the literal "0x" glued to the name, for example "0x" plus a word. The comment above it states this correctly: the hex formatting never reaches the raw status. I could format the raw byte as hex instead, but then the log loses the readable name that the lookup already provides. Showing both would go beyond what is asked. So I keep the name, drop the "0x" and the specifier, and rewrite the comment to match.

Only the formatting changes. Lookup behaviour is untouched, so an unknown status still fails inside the lookup before any formatting happens. That is worth a separate look, not folded in here. A test should build a confirm with a known status and assert the exact text "PLME-SET-TRX-STATE.confirm, status " followed by the PhyEnumeration name, with no "0x" before it.